The fight code cannot agree on what the live-versus-replay mode is called. This frame-sync driver checks it as NORMAL and PLAYBACK on the fight handler, the fight handler itself tests FIGHT and PLAYBACK, and the PVSZ fight state tests ONLINE. These cannot all be valid at once, so the build breaks or drifts. I want one shared notion of "live play" versus "playback" used everywhere. Heartbeats, timeline speed and catch-up should keep behaving exactly as they do now in each mode.

In FixedUpdate the driver branches on FightMgr.Instance.RtsFrameSyncFightHandler.mode in three places:
- Heartbeat timing (mHeartBeatTime) runs only in the live mode.
- When not chasing, the live mode advances clientTimeLine and mLogicTempTime by Time.deltaTime. Playback scales both by PlaybackSpeedValue.
- The catch-up step, which raises times above 1 from the cache backlog, only applies in the live mode.

The logic is fine. The problem is the enum it compares against, which is spelled differently in each file.

The fight handler base is being rewritten with a top-level mode type that has two values, Play and Playback, and its mode field defaults to Play. I am mapping the old NORMAL to Play and PLAYBACK to Playback, so every branch keeps its meaning. The handler's own FIGHT checks and the PVSZ state's ONLINE check also become Play.

I could keep a nested enum on FightHandlerBase. But one of the three existing spellings would still have to win, and the type is used across several namespaces, so a single namespace-level type seems cleaner.

With only two named values, the else-if in the time-advance branch covers both of them, but a C# enum can still hold other integer values that match neither branch. An unknown mode still silently freezes the timeline. I still need to search the project for any remaining Mode. or MODE. references in files I haven't touched.

A test should pin down three things:
- Heartbeat time accumulates only in Play.
- Playback at a given speed advances both clocks by deltaTime times that speed.
- The catch-up multiplier is applied in Play and stays at one in Playback.